When the user switches to Monitoring Mode (listen only), the gateway gives up its address, but the form still shows the old claimed address. Transmit, Request and Scan Network also stay enabled. Switching modes should clear the claimed address and disable these tools, the same way losing the link does, so the UI does not offer actions that need an address.

Today the listen-only branch calls jCOM1939.SP_J1939 with mode 0 and EnableECUSetup(false), and stops there. The work of clearing the address lives inside the link-stop path. That path sets nJ1939NegotiatedAddress to 0xFE, blanks lblClaimedAddr, disables the transmit tab, btnRequest and btnScanNetwork, and sets lblScanStatus to "Not Available." in red. So after going to monitoring, lblTxECUAddress still reads "128", and Request and Scan stay usable. I'll move that clearing into a ClearClaimedAddress helper and call it from both places. EnableConnected(false) stays only in the link-stop path, because monitoring mode keeps the link up. Duplicating the clearing in the listen-only branch would risk the two copies drifting apart.

The test starts in full network mode with 128 claimed. It then checks rbListenOnly, and should pin down that lblTxECUAddress and lblScanStatus both read "Not Available." and that btnRequest and btnScanNetwork are disabled. I still need to confirm that TabEnableTransmit(false, ...) is what sets lblTxECUAddress to that text.